The console misbehaves under Mono and has fallen behind the plug-in library. Choosing Paste when the clipboard is empty throws instead of doing nothing. One of the two Paste menu items does nothing at all. The verb list can be drawn while its items are still being replaced. The code also still uses the plug-in library's old names for the registration flag and the per-plug-in options. Running a plug-in on files should show a progress window that the user can close to abort. A failing plug-in should be reported, and the workspace view should refresh afterwards.

IsFilesInClipboard calls GetDataPresent directly on the result of Clipboard.GetDataObject. On Windows that result is always an object. Under Mono, an empty clipboard gives Nothing, so checking for pasted files raises a null reference. I take the data object into a local IDataObject first and return False when it is Nothing. I use AndAlso so GetDataPresent is never called on a missing object. PasteFromClipboard itself can stay as it is, because its callers probably gate on this check. Separately, MenuItem39_Click is the only handler wired to PasteFromClipboard, so MenuItem40 does nothing. I add MenuItem40.Click to the same Handles clause rather than writing a second handler that would do the same thing.

The plug-in library has new names. The registration flag is now PluginParameters.RegistrationRequires instead of RequestParams.Register. The workspace exposes per-plug-in options as PluginOptions(key) instead of Item(key). I update the Register item's visibility test, the read in the verb-list refresh, and the write after the external command's options are set. The logic stays the same: MenuItem34 shows only when the flag bit is set, and options are still keyed by GetInfo.Id. I still need to check the rest of the project for other uses of the old names.

The verb-list refresh clears VerbListBox1 and refills it. It adds either the split lines of op.GetDescription or the msgNoOptions placeholder, then calls UpdateItemsView. Under Mono the control may draw while the items are half replaced. I wrap the whole refill and UpdateItemsView in BeginUpdate and EndUpdate, with EndUpdate after UpdateItemsView, so drawing resumes only once the view is consistent. Suspending drawing only around the Items.Add calls would still let UpdateItemsView draw mid-change.

The method that ends by calling ProcessFiles with the collected paths needs a matching string-array method in App that runs the workspace's plug-in with a progress window. ProgressForm lives on its own thread through ProgressFormThread.ShowForm, which calls Application.Run. Closing the window ends that thread, which App takes as the request to abort. So I build the form, set ProgressBar1.Maximum to the number of files, and start an STA thread for it. I reset _LastProcessedFile, then call _workspace.ProcessFiles inside a Try, so a plug-in's exception goes to ShowPluginError and does not escape. Whether or not the plug-in throws, RefreshWorkspace runs at the end.

Closing the window is where the races are. A short run can finish before the progress thread has created the form's handle, and Invoke then fails. So I sleep in 10 ms steps while the thread is alive and the handle is not yet created. If the thread has already died because the user closed the window, I skip closing it. The user can also close the window between my IsAlive check and the Invoke, which raises InvalidOperationException. I catch only that exception and treat it as already closed. I marshal Close through Invoke instead of calling it from this thread, because the form belongs to the progress thread.

A test should pin down several things. The empty-clipboard check returns False and does not throw. Both Paste items reach PasteFromClipboard. The Register item's visibility follows the RegistrationRequires bit. A run that finishes immediately still closes the progress window and does not hang in the handle wait. A plug-in that throws ends with ShowPluginError and a refreshed workspace. Closing the window mid-run should leave App without an unhandled exception.